The hand-written CBPacketSerializer uses the wire-type name `Varint` in its field-header writes, while the other serializer parts use `Variant`. The name `Varint` probably does not exist on protobuf-net's `WireType`, so the type model is unlikely to build.

Three packets also have no serialization at all: the end-battle answer (`BCEndBattleAnsPacket`, which carries a `ContentsErrorCode`), the empty latency probe request (`CBCheckLatencyReqPacket`) and its empty answer (`BCCheckLatencyAnsPacket`). These messages cannot cross the connection until they do.

The bytes on the wire for every existing packet must stay exactly as they are today.

Every writer in this part of the serializer currently calls `WriteFieldHeader` with `ProtoBuf.WireType.Varint`. This covers the byte keys, the seeds, `SkillId` and `TargetCurrHp`. The other parts of the same partial class spell it `WireType.Variant`, in the login request writer and the combo attack writer. protobuf-net names its varint wire type `Variant`, so `Varint` is probably not a member at all. If so, the file does not compile, and the partial class does not build as a whole.

The fix is to rename the enum member only. The comment above the first header write warns that field numbers and wire types are the contract with the sender. I have to keep both untouched: same field numbers, same wire-type value, and the same `WriteByte` / `WriteInt32` calls. I am not moving anything to zigzag or fixed encodings. The existing comments already explain that a negative Int32 costs 10 bytes and that zero is omitted, and that behaviour stays.

Next, I need writers and readers for three packets that currently have none. I will model them on what the file already does rather than inventing a new style.

`BCEndBattleAnsPacket` has a single `ErrorCode` of type `M2Base.ContentsErrorCode`. I will write it the same way `BCEndBattleNotiPacket` reads its error code elsewhere: field 2 there, but field 1 here. The enum is cast to int and written with `WriteInt32` under a `Variant` header, and read back with `ReadInt32` and a cast. If the code equals the enum's default, the field is skipped, matching how every other member here skips its default.

The two latency packets have no members. I will treat them exactly like `BCDisconnectUserPacket`. The writer only checks the exact type and calls `ThrowUnexpectedSubtype` for a subclass. The reader skips every field it sees.

The readers keep the file's merge semantics. If a non-null instance is passed in, it is filled in place. Otherwise a new instance is created on the first field header and registered with `NoteObject`. A final instance is also created after the loop, so empty input still returns a packet rather than null. This matters most for the latency probe and its answer, which always arrive with no fields. The same holds for an end-battle answer whose error code is the default, because nothing is written for it.

In the end-battle reader, any field other than 1 goes to `SkipField`. A newer sender that adds fields will therefore not break an older reader.

Outside this file, the type model's dispatch still needs a look. Whatever switch or key table maps a packet type to its `Write`/`Read` pair must include the three new types, or the methods will never be reached. It is also worth a quick search for any other leftover `Varint` spellings in the rest of the partial class.

Tests should pin down the following:
- Round trips of `BCEndBattleAnsPacket` with a non-default error code.
- That the default error code produces zero bytes but still decodes to a non-null packet.
- That both latency packets serialize to an empty payload and deserialize from empty input to a non-null object.
- That unknown fields are skipped without error.
- That a subclass instance passed to any writer throws.
- Byte-for-byte snapshots of a few existing packets, such as a skill attack with `SkillId` set and a damage notice with a negative `TargetCurrHp`, compared with what is produced today, so the header rename provably leaves the encoding unchanged.